Several business objects in the Pes area, and in other modules, report inconsistent, mismatched Pervasive record types and data file kinds. Each table object should declare the standard record type and the data file it actually lives in, so the driver opens the right file the right way.

Right now this Pes table object's RecordType returns TsioRecordType.Variable, and its FileType returns DataFileType.BSTCCG. Its siblings are just as inconsistent. Among the Pes objects, one says RawData, another PsqlRec, another GetByNumber, another TSIO_DEFAULT and two say Data. Their file types are also scattered: DataFiles, VtrackFile, Standard, Company. These are probably the values the Pervasive driver uses to pick the file and access mode, so mismatches like these would send reads to the wrong place. The Pes objects all belong with the standards data, so I point this one at DataFileType.PeWinStandards with TsioRecordType.Record. I prefer that to keeping per-object variety, which nothing seems to justify.

The same correction applies elsewhere: Pwc to PeWinCrew, AB to AddressBookMaster, QXM and QYM to their security files, Pee to PeWinEstimate, Options to PeWinOptions, all using Record. A test should assert that each object reports Record and its expected file type.